In two places in the method manager's data access code, the result of an insert/update command is stored in a variable called "deletedRows". These commands do not delete anything, so the name misleads anyone who reads or debugs the code. The variable should describe what it holds, with no change in behavior.

Two methods run a parameterized command and then check the count that ExecuteNonQuery returns. The first sets parameters such as POSITION_COLUMN_NAME and LAST_USAGE_COLUMN_NAME. The second, IncrementUsageCount, sets LAST_USAGE_COLUMN_NAME and USAGE_COUNT_COLUMN_NAME. Each stores the count in a local named deletedRows and throws if the value is not exactly 1. The first throws a plain Exception and the second throws SonoLabInvalidStateException. The error text already says "affected rows", so only the variable name is wrong. It was probably copied from a delete routine.

I'll rename the local to affectedRows in both places. That matches the message and fits whether the statement inserts or updates. I won't pull the check into a shared helper. The two sites throw different exception types, and merging them would go beyond a naming fix. The != 1 condition, the exception types and the message format all stay as they are, so behavior is identical. Because the variables are local, nothing else needs updating. No new test is needed, and existing tests for these paths should pass unchanged.